The export test for the Standard price list only checks that the displayed total lands within 1 of the list's sum. That tolerance can hide a wrong total or wrong formatting. The test should pin the exact sum and the exact text the program shows.

Right now the test parses the text of txtTotalPrice with NumberStyles.Number and the invariant culture. It compares that number to Total("Standard") with a tolerance of 1.0. The existing comment explains why: the program adds the prices in float, and this total sits near a half. But a 1.0 window is loose. It would accept a total that is off by almost a whole unit, and it never checks how the number is formatted, such as the thousands separators and whole-unit rounding.

I will split the check in two. The first assertion pins the list's sum itself to 2,380,479.36 at two decimal places, so a change to the price data fails loudly. The second compares the displayed text exactly to "2,380,480". That is what the float sum of 2,380,479.5 shows when rounded to whole units. I will rewrite the comment to state both numbers, so the float behaviour is written down rather than tolerated. The check on the unit turned left still compares the two texts, so it now inherits the exact value as well.